The UI tests hard-code the product name "Cool Multi Timer" and the Android bundle identifier. A build under a different name or bundle ID fails them even when it behaves correctly. The assertions should follow whatever app name and bundle the engine reports.

In ListJobTests, two assertions expect literal text. The exit dialog must read "Exit Cool Multi Timer?" and the about view must read "Cool Multi Timer v1.01". TimerScreenJobTests has the same problem in three places: the exit prompt, a regex that pins the notification bundle to com.midaria.coolmultitimer, and a clipboard call prefixed with com.midaria.cooltimer. These are really checks of branding data, not of behaviour. I'll build the expected strings from TimerEngine.Instance.AppName() and BundleName(), so the tests always match what the app shows.

I'm keeping the " v1.01" suffix literal, because versioning is a separate concern. Where a name goes into a regex, it has to pass through Regex.Escape first, since the dots would otherwise match any character. For the clipboard check, I'll drop the package prefix and match only from ".Bridge.CopyTextToClipboard". That keeps the test about the call and its arguments rather than the package.